On the Cobranet panel, each of the four transmitter blocks has a unicast mode drop-down with three choices: "Multicast", "Unicast" and "Unicast up to maximum". The drop-down is too narrow for the longest choice, so an operator cannot read the whole text of the selected mode. The fix should make all three choices readable on every transmitter, TX1 through TX4. The bindings must stay the same, so picking an entry still sends the same value to the unit and values pushed from the unit still show up in the list.

Each transmitter block is built through the same helpers. AddBox creates the submap and bundle text boxes, and AddList creates the combo boxes. Each helper takes the group, a change handler, the block and the device property name. For unicastmodeTX1 through unicastmodeTX4, AddList gets the property "UnicastMode" and the three strings "Multicast", "Unicast" and "Unicast up to maximum". The other lists on the same block have short entries: maxunicast uses the upToFour set, resolution uses "16 bit", "20 bit" and "24 bit", and txsubcount uses upToEight. These all fit at whatever width AddList gives every combo box. "Unicast up to maximum" is much longer than anything else, and that is why only this control looks cut off.

I see two options. One is to change AddList, either to a larger default width or to sizing each control from its longest item. The other is to widen only the unicast mode controls after they are created. Changing AddList would also widen the short-item lists across the panel. It could also move other controls if the layout depends on control widths, and I would need to check how AddList places controls before relying on that. Setting Width on the four returned controls is a local change with a predictable result, and it matches how the block code already keeps references to each control it creates. I'll set unicastmodeTX1.Width through unicastmodeTX4.Width to 150 right after each AddList call.

All four transmitter blocks are written out separately rather than in a loop, so I have to make the same edit in each one. If I miss one, that transmitter will still look cut off. Nothing else uses the width, and the handlers such as unicastmodeTX2_SelectedIndexChanged stay as they are.

Edge cases. 150 is a fixed pixel value, so on an unusual DPI or with a larger font the text could still clip. I'll check the longest entry in the running panel and not assume it fits. I also need to confirm that the wider control doesn't overlap the maxunicast list or the next control in the block. That depends on how the group lays out its children, and I should look at it. If the group uses a flow or table layout the others will move; if it uses fixed positions they may not.

The new CobranetViewTests already cover the binding side. Setting unicastmodeTX2.SelectedIndex to 2 must send "2" to Transmitter2.UnicastMode. Resolution and receivers values pushed from the unit must still reach their controls. I'll run those tests to confirm that setting the width does not affect the bindings.

A test could also check that each unicastmodeTXn is 150 pixels wide, or better, that each is at least as wide as "Unicast up to maximum" in its own font. The second version still passes if the width is later tuned. Together with the existing SelectedIndex test, that covers both how the control looks and what it sends.